Several local variables and parameters in the Elsa lighting controls have names that say nothing about their contents. Examples are `controlctl`, `FormattedStringValue` (a PascalCase local), `Host`, and the event handler parameters `arg1` and `arg2`. The same pattern shows up in related controls: `x`, `ds`, `dev`, `dec` and `vLastInputInfo`. These names make the quick-effect handler, the translation lookup and the broadcaster tab reset harder to read and review. I want them renamed to descriptive camelCase names that follow our C# conventions. Behaviour must not change in any way.

This is a readability pass with no behaviour change. In this control, the load path creates a `LightingEffectsControl` inside `Dispatcher.Invoke`, assigns it to `contentGrid.Content`, and then calls `OnLoad()` on it through a local named `controlctl`. `UpdateTranslations` picks the "ChromaAppRunning" string from either the English or the other dictionary into a local written as `FormattedStringValue`, which reads like a property or type. `OnQuickEffectsChangedChanged` takes `(Device arg1, LightingEffects arg2)` and compares `arg1.Product_ID` against the current device. The Chroma broadcaster branch creates an `RzConfiguratorHost` into a local called `Host`, then uses it to initialize and fetch the plugin. None of these names tell the reader what the value is.

I'm renaming locals and parameters only: `lightingEffectsControl`, `formattedStringValue`, `device` and `effectChanged` for the handler parameters, and `host`. Everything stays inside method scope, so there are no public API or binding concerns. The lambda captures `lightingEffectsControl` the same way it captured the old local, so the null-conditional `OnLoad()` call after `Invoke` behaves exactly as before. Renaming the handler parameters doesn't affect delegate subscription, because C# matches delegates by signature, not by parameter names. I'm not touching the odd name `OnQuickEffectsChangedChanged`. Renaming a method has a wider reach than renaming a local, since every subscription site would have to follow, so it's better left to a separate change.

One thing to watch with `host`: it must not collide with another identifier already in scope in that method. Also, none of these locals should be referenced by string anywhere, for example through reflection or XAML. I expect that to hold, but it's worth a quick search. The same cleanup goes into the sibling controls so the naming stays consistent. The plugged-devices loop gets `device`, `devices` and `instance`. The idle timer gets `lastInputInfo` and `idleMilliseconds`. The `Marshal.SizeOf` call keeps working on the renamed struct variable, and the idle comparisons keep their exact operators and units.

Tests don't need new assertions. A clean build plus the existing behaviour checks should be enough. Those checks cover a quick-effect event for another device being ignored, and one for the current device switching the panel back to quick mode. They also cover the translation returning the right dictionary entry for "en-US" versus other cultures, and the broadcaster plugin resetting to `SelectedIndex` 0.